The shared status and feature-toggle enums now use one common vocabulary across the app. The new expense claim type screen still uses the old member names, so it no longer lines up with them. Claim types should be open when usable, unavailable when the feature is switched off, and locked when the user may not start them. Each remote config toggle should count as on when its variation marks it available. The screen must behave exactly as it does now. This matters because the project has to build against the unified enums, and the booking, itinerary and claim-cart screens are moving to the same terms.

This view model builds five claim type steps: general expense, allowance, daily advance, forex advance and credit card reconciliation. Each starts as TypeStepStatusType.Available. If Permissions?.IsExpenseClaimsEnabled is false, the expense, advance, allowance and forex steps become FeatureDisabled. Otherwise, the general expense step is set Available and advance, allowance and forex are set NoPermission, whatever the individual flags say. Afterwards, if IsCreditCardReconEnabled is false, the credit card step becomes FeatureDisabled. Before that, checkVisibleOptions reads five remote config toggles and switches the matching permission flag on whenever a toggle's VariationType equals VariationType.Android.

The step status and variation enums are being brought into one shared vocabulary, and the member names this file uses do not fit it. The other screens are moving the same way. The cart steps go from InProgress and Disabled to Open and Locked. The booking sectors go from Next and Upcoming to Open and ComingSoon. The itinerary's transfer toggle check goes from VariationType.On to VariationType.Available. So this file has to follow, or it will not compile once the enums change.

I am mapping old names to new ones one for one and not redesigning the states. Available becomes Open, FeatureDisabled becomes Unavailable, and NoPermission becomes Locked. Those pairs keep the three meanings apart: usable, switched off, and not permitted. Collapsing any two of them would change what the user sees. For the toggles, VariationType.Android becomes VariationType.Available in all five checks. That ties "on" to availability and not to a platform name, which is how the itinerary toggle reads after the same move. I considered adding a helper for the repeated toggle checks, but that is a refactor the rename does not need. I want this step to stay a pure renaming so any change in behaviour is easy to spot.

The control flow stays as it is, and so do its edge cases. A null Permissions makes both comparisons with false come out false. That sends the code into the else branch and leaves the credit card step at its initial status, now Open. The credit card check still runs after checkVisibleOptions, so a matching toggle turns the flag on first and the step stays Open. A toggle whose Data is null still leaves its flag untouched. Two nearby comments still name Available and NoPermission, so they should be reworded to the new terms to avoid confusing readers.

Outside this file, anything that binds to these enum values needs a look. That probably includes XAML triggers, value converters or styles that compare against member names as strings. Those would not fail at compile time; they would just stop matching. The same applies to any remote config setup that maps variation strings into VariationType. If its values no longer produce Available for an enabled toggle, all five claim types would silently stay off. The related renames in the shared models also have to land together, including the picker item types and the attachment status values used elsewhere.

A test should pin the status of each step for the main permission combinations. Expense claims disabled should give four Unavailable steps. Expense claims enabled should give the general step Open and the other three Locked. The credit card step should be Unavailable only when IsCreditCardReconEnabled is false after the toggles are applied. Another test should stub each toggle with VariationType.Available and with some other variation, and check that only the first switches the matching permission flag on.